Six COM event provider classes, for Journal, Warehouse, StockTransactionLines, CustomTable, Addresses and FinancialTransactionLine, do not tear down their event subscriptions. Calling Dispose on them, or letting them be collected, leaves every advised sink registered with the COM server and the connection point unreleased, so callbacks may keep arriving and the server-side references leak. Disposing or collecting one of these providers should unadvise all of its sinks and release its connection point, as expected from an event wrapper. Teardown must never crash the process when the COM side misbehaves during cleanup.

Each of these event providers takes the RCW in its constructor and casts it to `IConnectionPointContainer`. From the fields it uses, it probably keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list of sink helpers, each with an `m_dwCookie` from `Advise`. Their `Dispose` does not clean up directly. It looks up `Finalize` on `object` through reflection and invokes it on `this`. Reflection invocation of a virtual method dispatches to the most derived override. But none of these six classes declares a finalizer, so the call lands in `object.Finalize`, which does nothing. The cookies are never passed to `Unadvise` and the connection point is never released, whether through `Dispose` or through the garbage collector.

The smallest fix that fits the existing shape is to give each class the finalizer that `Dispose` already expects. A finalizer `~X_EventProvider()` is the `Finalize` override, so `Dispose` starts doing real work with no change of its own, and collection performs the same cleanup. I could move the logic into `Dispose` and drop the reflection trick. That would leave objects that are never disposed still holding their subscriptions, and it would make these six classes differ from the rest of the file. The first change sits at line 153, well into the file, so other providers probably already follow this pattern, which still needs a look.

The body takes the monitor on `this`. The add and remove handlers probably lock the same object, which needs checking, so a concurrent subscribe cannot corrupt the list while I walk it. If `m_ConnectionPoint` is non-null, I cast each entry of `m_aEventSinkHelpers` to its class-specific sink helper type and call `Unadvise` with its cookie. Then I release the connection point with `Marshal.ReleaseComObject` and null both fields. Nulling them makes a second run a no-op. That matters because `Dispose` followed by a later finalizer pass runs the body twice, and I cannot see whether the rest of `Dispose` suppresses finalization.

Every exception is caught and ignored. On the finalizer thread an unhandled exception ends the process. The RCW may already be detached, the server may be gone, or the apartment may reject the call, and none of that should take the application down. The `finally` always releases the monitor. I only guard on `m_ConnectionPoint`. The list is probably created together with the connection point, so a null list with a live connection point should not occur, and the catch covers it if it does.

This only touches the six providers. Each copy differs only in the class name and in the sink helper type it casts to. The casts must match the helper class that each provider's add handler actually stores, or the first iteration throws into the silent catch and nothing is unadvised. I should confirm each pairing. I also need to check that `m_dwCookie` is reachable from the provider, which it probably is since the helpers live in the same namespace.

A test should subscribe one or more handlers through a fake connection point container and call `Dispose`. It should then check that `Unadvise` is called once per cookie and that the connection point is released. A second `Dispose`, or a forced finalization afterwards, should do nothing further. A fake whose `Unadvise` throws should not let the exception escape, and the finalizer thread should survive it. The same checks should run for all six classes, so a mismatched sink helper cast cannot slip through silently.